The newer scene code no longer compiles against the shared constants. The end scene's developer-mode test keys need named constants for the number keys 0 to 3. Callers want a "none" spelling for an unknown direction, and a fourth mode after Follow, Fight and Hold. These must not shift any existing enum values.

Today Const has the Follow/Fight/Hold enum, and its Direction starts at Unknown. It has nothing for test keys, so the scene code that expects a "None" direction, an "Absolute" mode and named test keys fails to build. PlayerSkill.Type is getting the same None alias for consistency. I append Absolute after Hold, so the existing members keep their integer values. That probably matters if they are stored anywhere. I make None an alias equal to Unknown rather than a new member. That way Left, Right and Down keep their values, and code comparing against Unknown still matches. The catch is that a switch cannot list both Unknown and None, and ToString may print either name.

For the keys I nest a static KeyCode class in Const, mapping test0 to test3 onto Alpha0 to Alpha3. Inside Const that name shadows Unity's KeyCode, so the constants must spell out UnityEngine.KeyCode in full. Code outside Const, such as MyScene's KeyCode.T check, is unaffected. A test should check that Direction.Left still equals 1 and that test0 maps to Alpha0.